Two cut-scene behaviours need fixing. First, in the sphere puzzle that STATEPLAY opens, pressing escape while a sphere is still turning should cancel the puzzle as usual, back to MOVE with the HUD. That escape must not linger, though: when the puzzle is replayed later with Fire1 on its icon, the first sphere click must not close it. Second, when the final scene's movie ends there should be a single one-second fade to black and then _finalDemo, with no restarted or doubled fade. Both are visible glitches at important story moments.

The current test for the puzzle cut-scene presses escape straight away and waits 0.8 s before checking that the state is back to MOVE, the HUD is visible and sphere1 is hidden. That never covers escape pressed mid-turn. My guess is that escape pressed during a sphere's turn is held somewhere, either as a pending cancel or a flag, and the puzzle only acts on it when it next handles a click. If it is not cleared when the cancel runs, the replayed puzzle picks it up on its first click and closes. The fix belongs where the puzzle consumes input. A cancel should use up the request, and entering the puzzle again should start with no request pending. Simply ignoring escape during turns would be wrong, because the player would lose the cancel.

For the test, I click sphere1, wait 0.1 s, press escape, and allow 1.4 s so the turn can finish before the cancel lands. The MOVE, HUD and hidden-sphere checks stay the same. After the Fire1 replay I click sphere3 and poll every 0.02 s for 100 steps, asserting that sphere1 stays visible. The failure message gives the frame number so a late close is easy to locate. Checking only once after a single wait could miss a close that happens a few frames later.

On the final scene, the test now checks the fade midway. After the movie ends and Level1 is showing, I wait 0.5 s and require CameraFade's alpha to be above 0.8, then expect _finalDemo after another 0.5 s. Before, the test only checked for _finalDemo after a full second. A fade that restarts, or two fades started by the movie-end handling, would probably dip the alpha back toward clear, so the midway check pins the single-fade behaviour while keeping the same total time. The comment above the test should say "one 1 s fade" so the rule is explicit.

The story tests get a matching check for sounds. A sound requested while another clip is still in its delay, noFrenesy via Space here, has to play too. I still need to look at how SoundController queues delayed clips so that the fix does not drop requests.